Each time the tooltip is shown at a fixed world position, a fresh empty GameObject is created to act as the follow target, and none of them is ever cleaned up. Repeated tooltips pile up orphan objects in the scene. The tooltip should stop leaking these objects.

Right now `Show(Vector3 position, float rotation, string text)` creates a new GameObject on every call just so the transform-based `Show` overload has something to follow. Nothing keeps a reference to these objects and nothing destroys them, so every point tooltip leaves an empty object behind in the scene. I'll keep one anchor transform as a field on the widget. I create it lazily on the first point-based call, and later calls just move it. Because the check uses Unity's implicit bool, it also handles the anchor being destroyed from outside: it gets recreated. Pooling or parenting the anchor would be more work than one reusable object needs.

That anchor now belongs to the widget, so I have to destroy it in `OnDestroy`, and only if it exists. Otherwise the widget itself leaks it on teardown. The reuse is fine as long as the transform overload only follows the target and does not keep older targets around. I'll double-check that. A test should show that several point tooltips in a row create exactly one extra GameObject, that it moves to the latest position, and that destroying the widget removes it.